The generated list helpers do not agree on how they report status to the native Python side. Each wrapper returns its result through its own enum (PyExceptionKind here, GetItemStatus or PyStatusCode elsewhere), and each decides what a passed-in VariantArg is through a different kind enum. The caller expects one fixed set of status numbers: success, empty list, index out of range, and interrupted or failed. It also expects one fixed way to tell objects, Python lists and Python sequences apart. Every list wrapper, including the PDInfo one, should follow that single contract.

The PDInfo list wrapper has several index-based entry points: SqGetItem, SqSetItem, RemoveAt and Pop. Each returns an int status that it takes from PyExceptionKind members. In-range success is 0. Out-of-range is ArgumentOutOfRangeError. Pop on an empty list is IndexOutOfRangeError. Both catch blocks return InvalidOperationError: the one for PyInterruptContextException and the one for any other exception after ExchangeHost.ReportException. ToProtoList checks VariantArg.Kind against PyObjectKind.WrpApiObject, PyList and PySequence. It then unwraps the object, builds the list from a Python list or from a Python sequence, and throws NotSupportedException for anything else.

The trouble is that every generated list helper does this its own way. The sibling wrappers for IIFCDrawItem and CadObjectBase use GetItemStatus and PyStatusCode, and their member names differ (REFUSED, INTERRUPTED, EMPTY, IndexOutOfRange). The bool list tests PyObjectKind.NET_NATIVE, PY_LIST and PY_SEQUENCE. Another helper tests TypeKind.ObjInstance. The native side reads a single numeric convention, and nothing in these files ties the numbers behind those enums together. I can't tell from here that PyExceptionKind.ArgumentOutOfRangeError matches what the caller expects for "index out of range". So the caller probably maps these codes to the wrong Python exception in some wrappers.

The caller's contract is small and fixed: 0 for success, 1 for an empty list, 2 for an out-of-range index, and 3 for an interrupted or failed call. I'll return those numbers directly. I could instead add yet another shared status enum, but the number of existing enums is the problem, and this is a four-value wire protocol. Literals make the value obvious in every generated file and cannot drift with an enum's ordering. For the variant kind I don't want literals, because that discriminator is shared more widely. Every helper should test against one shared VariantKind, using its Object, PyList and PySequence members, in place of the per-file enum.

The behaviour stays exactly as it is apart from the numbers. Pop still checks for an empty list first and returns 1 before it looks at the index. That keeps "pop from empty" separate from a bad index. Pop also still takes the last item when hasIndex is 0 and adds Count to a negative index before the range check. SqGetItem, SqSetItem and RemoveAt do no negative normalization. A negative index there is simply out of range and gets 2, so the caller probably wraps negatives before calling. Index equal to Count remains out of range for assignment and removal. The two catch paths both map to 3, and only the general one reports the exception. ToProtoList keeps its three-way dispatch and still throws NotSupportedException for an unrecognized kind.

This has to land in every generated list wrapper at once, because a mixed state would give the caller different meanings for the same number. The bool, IIFCDrawItem and CadObjectBase helpers need the same status literals and the same VariantKind tests. That covers their Extend and InplaceConcat-style paths that compare srcPtr->Kind, not only ToProtoList. The generator template should emit this form too. The old enums may still be referenced elsewhere, and that needs a look before anyone removes them.

A test should drive each entry point through every outcome and assert the exact integers. In-range gives 0. An index of -1 and an index equal to Count give 2 from SqGetItem, SqSetItem and RemoveAt. Pop on an empty list gives 1, even with a bad index. Pop with a negative index in range succeeds and removes the right element. A conversion that throws gives 3. For ToProtoList, the test should pass one argument of each kind (a wrapped list object, a Python list and a Python sequence) and check that each takes the right path. It should also check that any other kind throws NotSupportedException.